Several test classes each carry their own private way of putting the player on the map and of asking whether something is on screen. ShopTests has its own Map helper, MapTests relies on an abstract MapTest base, and MapDailyTests has yet another copy. The copies differ in small ways, such as which tutorial value they set and whether Menu loads first. The shop test should reach the map the same way the rest of the suite does. It should also check what the player sees, the coin counter and the pack buttons, rather than only internal state. It should stay focused on the shop and on packs.

Today ShopTests defines a static Map that loads Menu, sets GameManager.Tutorial to 10 and then loads SelectMap. MapTest's Map sets Tutorial to 11, sets key_stage and loads Menu only when countStart is 0. MapDailyTests loads Menu and SelectMap without touching the tutorial. These are three versions of one precondition. I want a single shared way into the map that every test inherits from GameTest. It probably takes care of the tutorial and of whether Menu has already run, since MapDailyTests drops its own Tutorial = 10. MapTests could keep its subclass, but then the shop and daily tests still would not share it, so I fold it into the common base.

Once that exists, ShopTests loses its private Map. For the pack buttons I would rather ask "is it shown" than read activeSelf directly, so the visibility helper needs to take a GameObject as well as a name. After the coin purchase, the check that matters to a player is the "coins" text reading "9000", alongside the saved "totalCoin" pref. The diamond purchase through OnclickAdd and the second product does not belong in a test about shop grants and packs, and I leave it out here.

The test should still pin down several things. An unpaid buy grants nothing, and a failed pack buy shows "Purchase failed!" and leaves key_Pack and levelHero at zero with the pack button still shown. A paid pack sets both to 1, hides its button, moves the next pack to x = 0 and saves key_Pack. The unchanged Map call has to keep working with the shared helper.